A freshly constructed ChemFCS (chemical equation record) has null arrays and is disabled and hidden by default. Filling one in means allocating every reactant and product array by hand first. New equations should come ready to use: room for up to ten reactants and ten products, enabled, and visible.

ChemFCS has no explicit constructor today, so strReactant, strProduct, iReactant, iProduct and the eight normal-distribution speed arrays (A, B, Min, Max for both reactants and products) start out null. isEnabled and canBeShow start out false. Any code that builds an equation and writes by index into those arrays would hit a null reference unless it allocates them first. An equation someone forgot to switch on would silently not react. The container class is getting the same treatment: it gets fixed 300-slot arrays and room-temperature defaults, so I'm matching that style here.

I'm adding a parameterless constructor that allocates all twelve arrays at length 10 and sets isEnabled and canBeShow to true. Unlike the container, I leave the strReactant and strProduct entries null rather than empty. Loaders probably fill them, but any code that reads names without a null check still needs a look. The deserialization path that reads the interleaved six-values-per-species layout should also be checked: it must not assume more than ten entries. A test should construct a ChemFCS and assert that every array is non-null with length 10 and that both flags are true.